The high-quality graphics setting doesn't survive a restart. Toggling it in the menu saves a preference, but on the next launch graphics always come back off. The game should start with the player's last choice, off by default if they never chose, and the menu button should match that state.

Right now Awake in FXManager hard-codes graphicsHQOn to false. Then, if MenuManager.singleton exists, it calls SetGraphicsButtonState with that value. ToggleHQ flips the flag and writes it to PlayerPrefs under "GRAPHICS_HIGH" as 1 or 0, but nothing in this class ever reads that key back. The saved preference is effectively dead.

The fix is to initialise graphicsHQOn in Awake from PlayerPrefs.GetInt("GRAPHICS_HIGH", 0)==1. The default of 0 keeps first-run behaviour unchanged. Comparing to 1 also treats any unexpected stored value as off. I'm reading in Awake because the button sync already happens there, so the menu reflects the restored state with no extra plumbing. I'll update the comments in Awake and ToggleHQ, which currently say the value is never read back. Whatever else depends on graphicsHQOn at startup, such as effects chosen elsewhere in the class, probably needs a check that it honours a true initial value and doesn't assume false. A test should cover three cases: a fresh profile starts off, a saved 1 starts on, and toggling then reloading restores the toggled value.